The horizontal broadcast banner still calls game roots and the lobby through opaque accessor names: css/cum for game 6, ciw for game 30, ids for game 17, and bkh for the broadcast queue. It also imports Multimedia, which it does not use. The vertical banner and other screens now use the readable names: GetInstance/PlayJackpotSoundByName, Evrolia.UIGame17Root.Instance and LobbyManager.GetBroadcastQueue. This banner should call those same members so it keeps building and behaves the same way, and so both banners read alike.

Right now UIBroadcast reaches its collaborators through opaque names. For game 6 it checks UIGame6Root.css() and passes data[1] to cum. For game 30 it uses UIGame30Root.ciw(). For game 17 it uses Evrolia.UIGame17Root.ids(). It pulls messages from LobbyManager's bkh() queue. UIBroadcastForVertical now calls UIGame6Root.GetInstance().PlayJackpotSoundByName, Evrolia.UIGame17Root.Instance() and LobbyManager.GetBroadcastQueue(). If those are the surviving names, this file has to follow or it probably stops compiling. That is the whole motivation; I don't intend to change behaviour.

I'll swap each call for its readable equivalent and keep the logic around it the same. The TryPlayNext gate still dequeues only when the queue is non-empty and bPlaying is false, and an empty entry is still consumed and dropped. For game 6 the length guard stays at data.Length >= 2, and game 17 still splits on '^' and forwards data[0]. I'll leave clg on the game 30 root and ihi on the game 17 root as they are. I also leave bkf and bkg on LobbyManager alone. I haven't confirmed new names for those, and guessing would be worse than leaving them. I'll drop the unused Multimedia import while I'm here. I still need to check the project for any other callers of css, ciw, ids or bkh, since the other files may not all be updated.

A test should feed a queued message for each of games 6, 30 and 17 and check that the same root method receives the same field as before. It should also confirm that an empty queue entry is dequeued without starting playback, and that a second message waits while bPlaying is true.